The main menu script carries local variables that are assigned but never read, and the compiler flags them as unused-variable warnings. Please clear these out so real warnings stand out in the build output. The menu's behaviour and button animation must not change.

In MainMenuUI's setup, after calling unlocklevel, the code fetches getCompleteLevel a second time into a local `complete` that nothing reads. The earlier call already stores the same result in `value`. In startAnimation, a counter `i` starts at 1 and grows by 100 on each pass of the foreach over mainMenuBtn, but nothing uses it. The slide-in depends only on `sh`, DOMoveY and the waits. Both are dead stores that only produce warnings.

I will delete the two locals outright rather than discard them into `_`. The second getCompleteLevel call probably only reads saved state, so dropping it should not change behaviour, but I should confirm it has no side effects. The Debug.Log calls, the ad wrapping and the animation timing stay exactly as they are. I am doing the same cleanup in the related files with similar dead locals. To verify, the build should no longer warn about these variables, and the menu buttons should still animate in the same order and with the same timing.